The flowchart drawing code has three problems. A function whose first layout finds fewer than two nodes is never laid out again, even after it gains more. Every paint creates fonts, pens and brushes and never releases them, so graphics handles build up. Optimization also drops an empty-content node with two rules even when it is a dead end where two branches meet, which wrongly rewires or loses those rules. I want such meeting nodes kept with their rules intact, layout to run once enough nodes exist, and painting to stop leaking resources.

The layout step runs only while `points` is empty. It fills `points` from `GetNodes()` and returns early when there are fewer than two entries. That early return leaves the short list in `points`, so `points.Count == 0` is false on every later call. Layout is then skipped for good, even once the graph holds enough nodes to draw. The simplest fix is to clear `points` before returning, so the next call starts from scratch. I also want to extend the comment to say why it is emptied. Adding a separate "layout done" flag would just duplicate the state `points` already carries.

The drawing helpers (`__draw_switch`, `__draw_condition`, `__draw_begin`, `__draw_middle`, `__draw_end`, `__draw_statement`, `__draw_for`, `__draw_try`, and the rhombus one) each allocate a `Pen` and one or two `SolidBrush` objects per node per paint. The step loop also creates three `Font`s and three brushes, and none of them is disposed. Declaring each one with `using` releases it at the end of the method, which is exactly its lifetime. One extra spot is the `new SolidBrush(Color.White)` passed inline to `DrawString`. Switching it to the stock `Brushes.White` avoids an allocation, and that brush must not be disposed, so it stays out of any `using`. I still need to check that nothing those helpers call, such as `AddHotCircle`, keeps a reference to a pen or brush beyond the call. As far as I can tell it only receives a rectangle.

The optimization loop starts at index 1, so the entry node is never removed. It removes a node when `__node_connect_number` returns 0, or when it returns 2 and the node's `Content` is empty. Then `_weld_rule` joins the surrounding rules, and `i--` revisits the slot. The rc == 2 case is probably meant for a pass-through node with one rule in and one rule out. A node where two statements converge and nothing follows also has two rules, but both are incoming. Welding that makes no sense and probably corrupts or drops the rules pointing at it.

So I want to tighten the condition. The node must have at least one rule whose `FromNumber` equals its number and at least one whose `ToNumber` does. I capture `Nodes[i].Number` in a local so the lambdas read clearly. A fork with two outgoing rules and empty content is now kept as well, which also seems right. Nodes with no rules are still removed as before. I keep this in the guard rather than teaching `_weld_rule` to detect the case, because skipping removal is the correct behaviour, not a different weld. The comment above the loop should describe the in/out requirement.

Alongside this, the project has related boundary fixes: the capsule distance when the foot point lands on p1, the A* east/south limits, and clamping a node to the edge column. A combined test makes sense.

For the optimization, the test should build a graph with an entry node "F", two statements "a();" and "b();", and an empty node that both feed with no outgoing rule. After `Optimization()` it should assert that all four nodes remain and that the last two rules still point to node 3. A layout test would ideally show that a graph first seen with fewer than two nodes gets laid out once it grows. That is harder to pin down, so it probably needs a look at how `GetNodes` can be driven from a test.